The local variable names in the abilities shop are misleading. In the upgrade method and in the UI refresh loop, a variable holding an Ability instance is named as if it were a type, the stat-ability cast uses an odd all-caps name, and the ItemBar cast is called "bonus" even though it is the bar itself. Readers keep misreading these as types or bonus values. Please rename these locals so each one says what it holds. Nothing about shop behaviour should change: prices, level checks, saving and the displayed text must stay exactly the same.

In Upgrade, the code takes item.ability into a local called abilityType. It checks its level against levelsPrices.Length and calls GameManager.Instance.Buy with the price at that index. On success it logs the Flurry event, increments level, calls UpdateLevel, and casts to StatAbility into a local named abilitySTATS to call UpdateToMaxValue. The refresh loop also uses abilityType, for the bar fill, the "+" text, the max-level check that hides the buy button and price, and the price lookup. It casts item.bar to ItemBar and names the result bonus. None of these names fit. abilityType holds an instance, not a type. abilitySTATS breaks the file's casing. bonus is the bar, and only its bonusText field is about a bonus. That is the confusion the request describes.

I'll do a pure local rename: abilityType becomes ability, abilitySTATS becomes statAbility, and bonus becomes itemBar. These are method-scoped locals, so no serialized field, public member or Unity inspector reference moves, and scene data stays intact. I am leaving item.abilityTypeName alone. It is a field on UpgradableAbility and is passed as the Flurry event value, so renaming it could affect serialized data and whatever reads that key. That needs a separate look if it is wanted at all. I'll also keep the redundant inner nextLevel bound check and the extra brace block around the ItemBar cast. Cleaning those up would go past a rename and make the review harder.

There are no edge cases in logic, because every comparison, index and string expression keeps its form. The check is that it compiles and that no other local in these methods already uses the names ability, statAbility or itemBar. A test, if one exists, should pin down that upgrading at each level charges levelsPrices[level] and increments the level. It should also check that at max level the buy button and price are hidden, and that the bonus text shows level + 1.